The tree node model casts every node to IDXNTreeNode before adding it to its children: attached files, child components and the geometry node. These casts add noise and hide type mistakes. A wrong node type only fails with an InvalidCastException at run time instead of failing to compile. The nodes should go into the collection without casts so the compiler checks the types. Behaviour should not change.

Today each `_children.Add` and `_children.Insert` wraps its argument in an `(IDXNTreeNode)` cast. That covers both `TreeNodeFactory.CreateTreeNode` overloads, the one taking a file name and the one taking the name helpers, child and activity ID. It also covers the `IComponentNode` created in the geometry method. A cast like this tells the reader the factory's return type is looser than what the collection needs, and it moves any mismatch to run time. I drop the casts and let the compiler check the assignment. I prefer this to keeping the casts or switching to `as` with a null check, because `as` would quietly add nulls to the tree. Code that is now a renaming and readability pass also sees small cleanups elsewhere.

This only compiles if both `CreateTreeNode` overloads return a type assignable to the collection's element type. It also needs `IComponentNode` to be, or derive from, `IDXNTreeNode`. I still need to check those signatures and change them if they are wider. The geometry insert must stay on `ServiceLocator.Dispatcher.Invoke` at index 0. A clean build is the main check. Beyond that, a test should confirm that loading children and adding a file produce the same node order and types as before, with the geometry node still first.